The house card view still passes its output arguments to `LookupUnit` and `UIHelper.IsEnoughInventory` with `out`. Those lookup helpers now take `ref` parameters across the client UI. The view needs to call them the same way so it compiles again, and the house tab and inventory count title should keep working as before.

This view looks up the house unit through `CClientSimulationComponent.Instance.Land.LookupUnit(UNIT_ROLE_TYPE.URT_HOUSE, out uintHouse)`. It uses that unit to decide whether tab 0 is usable. It also reads the item count through `UIHelper.IsEnoughInventory(0, out currentCount)` to build the "(current/max)" title, with red markup when over capacity. The same conversion from `out` to `ref` is happening in many UI callers, so these signatures probably take `ref` now, and an `out` argument no longer matches.

The fix is just to switch the two call sites to `ref`. A `ref` argument must be definitely assigned before the call. Here that already holds, since `uintHouse` starts as null and `currentCount` starts at 0, so no extra initialisation is needed. Other callers that declared locals without a value do need explicit initialisers. I should still check that both helpers handle the not-found path without relying on the caller's starting value. A test should confirm that the tab enable/disable behaviour and the title text, in both the normal and over-capacity branches, are the same as before.